When two columns in the same header row carry the same label but are not next to each other (for example "A|x,B,A|y"), the header builder merges them into one wide span. That hides the column between them. Equal labels should merge only when they sit side by side.

Right now the column-span pass walks each row of HeaderData. For every non-null DynamicHeaderCell, it scans every later column on that row. Null slots are skipped with continue, and every later cell whose Header equals mcell.Header bumps mcell.ColSpan and is nulled out. Nothing stops the scan at a different label, so "A" in column 0 absorbs "A" in column 2 across "B". The same thing happens one row down: in "a|x,b,a|x" the two "x" cells collapse even though their parents differ.

The fix is to treat the scan as a contiguous run. I stop at the first empty slot and at the first unequal header. An empty slot has to end the run too, because under "b" the second row is null, and skipping it would still join the two "x" cells. The comment above the loop needs rewording to match.

A test should pin down two things. First, that "A", "B", "A" stay as three separate cells. Second, that the lower-row "x@0" and "x@2" stay separate. The row-span handling for "B" is probably unaffected, but that needs checking.